Two small spots in AbilityController carry redundant code. One is the swap in the string-pair ordering, which uses an unneeded second temporary. The other is the loading of active crafts from crafts.json, which builds a list only to overwrite it right away. Clean both up with no change in behaviour, so the code is easier to read.

In the string-pair normalisation, when `compare > 0` the code copies `first` into `temp` and `second` into `temp2`. It then assigns `second = temp` and `first = temp2`. One temporary is enough: save `first`, set `first = second`, then set `second` from the saved value. The result is the same ordered pair. The branch for `compare` at or below zero stays as it is, so pairs that are already ordered are untouched.

In the crafts loader, `actives` is set to a new empty `List<string>` and then immediately replaced by the output of `JsonConvert.DeserializeObject`. The empty list is never used. I'll declare and assign in one statement. The null check afterward still matters, because deserialising a JSON `null` gives null, and an early return keeps the loop over `abilityCrafts` from running. A test should check that a reversed pair comes out swapped and that a `null` crafts file still returns early.